Callers working with a wall or other host object cannot call GetWallOpeningsOutlinesAndEdges directly on it. They have to go through the static utilities class. We want it usable in the same fluent extension style as our other geometry helpers, so wall-opening code reads naturally.

Today GetWallOpeningsOutlinesAndEdges takes a HostObject and a list of insert ids as plain parameters. Every call site has to name the utilities class explicitly. Nearby geometry helpers such as GetCurveArray are moving to extension form, so this method stands out. The fix is to mark the wall parameter with `this`. The enclosing class must already be static for this to compile, and the method already sits in it as a public static member, so the signature is the only change to the method.

Existing static-style calls keep working, because extension methods can still be called the ordinary way. I also bring in the BelveTra.ElementUtils.WallUtils namespace, probably for wall helpers this file needs.

A name clash with another extension of the same name on HostObject is worth a check. The method's behaviour does not change: it still deletes every insert given and always regenerates. A test should pin down that wall.GetWallOpeningsOutlinesAndEdges(ids) and the static call return the same outlines and edges.